The soil stress calculation for a wall side refers to side types, result cases, ground-level types and calculation methods by names that no longer match the shared enumerations. The neighbouring services already use the shared names, so this part of the kernel does not build and the loading sides cannot be assembled. Bring it in line with the shared names while keeping the behaviour identical: front side gives passive pressure with the berm cap, back side gives active pressure, each seismic case keeps its own Kh/Kv sign convention, and the classical and Eurocode 7 factors stay the same.

The service switches on `_side`. The first branch reads `StaticPassiveDesign` KGamma and KC, and it caps `kmin` with `_bermService` inside a berm. The second branch reads `StaticActiveDesign`. In both branches a group of result cases keeps the static coefficients. Every other case copies `_seismicConditions`, flips the signs of Kh and/or Kv in all but one case, and asks `SeismicCoefficientsService` for new coefficients. After that, `gammaDst` is set only for the active side, and `gammapb` depends on the calculation method. The trouble is the vocabulary. Today the file uses `SideType.Right/Left`, result cases such as `Static`, `SeismicKvDown`, `SeismicLeft`, `NGLType.TerrainBerm`, and `DraleliaCalculationMethod.Classical/Partial`. None of these match the shared enums the rest of the project now uses.

The result-case enum now has seven members: `NoWave`, `Seismic`, `SeismicAndBackWater`, `SeismicAndFrontWater`, `SeismicAndMaxWater`, `Favorable`, `Unfavorable`. The neighbouring files already use `SideType.FrontSide/BackSide`, `NGLType.Berm`, and `DraleliaCalculationMethod.Eurocode7`. The `LoadingSide` constructor builds its `BermService` only when the side is `FrontSide` and the ground level is `Berm`. Its comment says the stress services check the same condition before they touch the service. So the passive branch and the berm cap must key on `FrontSide` and `NGLType.Berm`. If they don't, `_bermService` could be null when it is used, or the cap could be skipped.

I'll map by meaning and keep the bodies as they are. `NoWave`, `Favorable` and `Unfavorable` are the non-seismic cases. They keep the static coefficients, which matches how the other services treat these three cases for Westergaard and inertial weight. The four seismic members take the four directional branches in the same order as before. `Seismic` negates Kv only. `SeismicAndBackWater` keeps both signs. `SeismicAndFrontWater` negates both. `SeismicAndMaxWater` negates Kh, plus whatever the rest of that branch already does. `Classical` becomes `ClassicalMethod`, which still uses `_classicalSf`. `Partial` becomes `Eurocode7`, which still picks `GammaPaDst` or `GammaPaStb` by loading character and uses `GammaPb`.

I could add the old names as aliases in the enums, or compare underlying integer values. Aliases would keep two vocabularies alive, and the next reader would not know which one is meant. Integer comparisons would break silently if the members were reordered. Renaming at the call sites keeps everything readable and lets the compiler catch any reference I miss. The mapping is still a judgement call, so the sign convention for each seismic case needs a check against the reference calculations, not just a successful build.

Edge cases. All seven result-case members are now covered, three static and four seismic, so no case should fall through to the default-constructed `SeismicCoefficients` unless the enum grows later. The `gammaDst` and `gammapb` switches leave the value at 1 for any method other than the two named ones. That was already the behaviour, and I'm leaving it. The berm cap still applies only strictly inside the interval from Z0 to Z1, and never at its top. Other consumers of these enums, such as the wave and external-load code, have been moved over as well. Any remaining references elsewhere in the project still need a look before the build is green.

Tests should fix the following. For each seismic result case, check the Kh/Kv signs passed to the coefficient service. The three non-seismic cases must use the static design coefficients. The front side must read the passive coefficients, and the back side the active ones. The berm cap must apply only on the front side with a `Berm` ground level, for a bottom level strictly within the berm. On the back side under `Eurocode7`, `gammaDst` must follow the destabilizing or stabilizing character, while `ClassicalMethod` gives 1. `gammapb` must be `_classicalSf` or `GammaPb` according to the method.